When the manual test is started with a settings file, every setting is written into the state before the chosen view has hooked up its events. The display therefore never sees those values arrive as changes and misses them. Settings from the file should reach the display just as if they had been changed live.

Today Main reads args[0] and calls SettingsFile.Apply(state, path) once, straight after building the measurement. That happens before the switch on the view type creates the view and calls InitializeEvents. As a result, every value in the file is already in place when the view subscribes, and nothing fires for it. The view type itself still has to come from the file first, because it decides which view gets built. So I split the application into two passes. The first pass applies only "ViewType" before the switch. The second applies every other key after the switch, once the view's events are connected.

To support this, Apply gains a predicate on the key with any index removed. Filtering by key keeps file order within each pass, and indexed keys are matched by their base name. A test should load a file holding a view type plus, for example, a frequency span. It should check that the view built is the one named in the file, and that the display state, such as the axis range, reflects the other settings.